The logic-program tests exercise `Reduct` and `AbsenceReactions` only on the small base program. Nothing covers the P01b example, which has a fact, an atom with no rule, and negation. We want tests on P01b that pin down how the reduct drops rules blocked by the model. They should also fix what each round of absence reactions concludes, so regressions in these semantics get caught.

The existing test runs `AbsenceReactions` twice on `prog` and checks the sets it returns. It never looks at `Reduct`'s output directly. It also never uses a program where a fact and negation meet. P01b, taken from `LogicPrograms.examplePrograms` by name, fits that case. Its rules are: st is a fact, i has no rule, o1 <- i & st, o2 <- st & !o1, and o3 <- o2 & st. Taking the reduct against the model {st, o1} should give a map with 5 entries. o2's rule set should be empty because o1 is in the model. o3's single rule should keep positive body {o2, st}, which I read through `MinimumElement.pos`.

For absence reactions, I start from an empty map. The first round should conclude only i, since it has no rule. The second round should conclude o1, because its body needs i. The third round should conclude nothing. o2 still depends on st, which is open, so o2 cannot yet be judged absent. That in turn holds o3 open. The test should pin each round's third component exactly, and it should feed each round's first component into the next round.